The walkthrough program computes the steering-wheel drag points by hand and sends OnTriggerEnter to the four parking-bay corners inline. The new xunit tests need these same gestures. Copying the geometry and the corner list into each test risks the copies drifting apart. The program and the tests should drive the wheel and trigger parking the same way, from one place.

Right now the walkthrough works out the centre of the SteeringControl's rect in screen coordinates, flipping y with Screen.height. For every 10 degrees from 0 to 90 it places a point 100 pixels out, adding cos to x and subtracting sin from y. To park, it loops over "Top_left", "Top_right", "Bottom_left" and "Bottom_right" and sends OnTriggerEnter with the car's Collider. The test suite is turning into real tests, with a shared reset helper and a menu test that already reuses Scenes.Box and Scenes.Tap. Level tests will probably need the wheel drag and the parking step as well. So both belong in Scenes, next to Tap and Finger, not in the program or in each test.

I'm adding a helper that takes the steering control and an angle and returns the point on the wheel, and a Park helper that takes the car. The walkthrough then calls these and keeps its own touch phases and frame runs. That leaves its behaviour unchanged. The arithmetic is the same as before, now in one expression with the centre folded in, and the sign on sin still matters: it makes the angle turn toward the bottom of the screen in GUI terms. A test should pin down that a quarter-turn drag still steers the same way, and that Park still produces the win screen and stores the level.